The debug text for the player's level and reputation does not compile any more. The shared scaffold code now lives under the `Scaffold` namespace rather than `Fentafen.Scaffold`. Its custom-variable enum members also have new lowercase, data-style names. This display needs to build again and show the same two values.

Right now this formatter imports `Fentafen.Scaffold`. It reads `CustomType.PLAYER_LEVEL` and `CustomType.PLAYER_REP` from the context, bolds each value and appends it after "Level: " and "Reputation: ". If there is no context it returns "No Context" in red. The scaffold namespace is now `Scaffold`, and the `CustomType` members have been renamed to lowercase keys such as `level` and `reputation`. So the old using directive and both member names no longer resolve. The other deed and debug classes in this namespace are being updated the same way, for example `onboarding_step` and `tarasque_dead`.

The fix is to point the using directive at `Scaffold` and switch to `CustomType.level` and `CustomType.reputation`. I am not adding aliases or a compatibility shim, because the other files simply adopt the new names. The null-context branch, the labels and the trimming all stay as they are. I still need to confirm that `level` and `reputation` map to the same underlying data the old members read. A quick check that the output shows the expected level and reputation numbers would confirm this.